Skill-info code still reaches skill types through the `Parameter` namespace, e.g. `Parameter.SkillAddInfo` and `Parameter.SkillInfo` in `SkillInfoManger.SetInfo`. The project is dropping that namespace prefix, so these references have to compile without it. The tooltip's behaviour must stay exactly as it is.

`SkillInfoManger` has two `SetInfo` overloads. One takes `Parameter.SkillAddInfo` and shows the skill panel together with the extra-skill panel. The other takes `Parameter.SkillInfo`, hides `exSkillInfo` and shows only `skillInfo`. The project is moving away from the `Parameter` namespace: other files are losing their `using Parameter;` lines, and `ScenarioEventConditionEnum` is now referenced unqualified. That means these qualified names will probably stop resolving.

I plan to write the parameter types as plain `SkillAddInfo` and `SkillInfo` and leave the method bodies alone. I'm not adding a `using` alias, since that would just keep the old namespace alive. The real risk is a name clash with another `SkillInfo` now in scope, such as a field or tooltip type, which would make the overload call ambiguous. I should check that callers like the new `CardToolTip` still pick the intended overload. There is no runtime change to test. The checks are that the project compiles and that both overloads still toggle the two panels as they do now.